When the device list is saved, each device's name, username and password go into the generated XML through the framework's security-element escaping. Values containing characters it does not handle the way the file needs can produce a saved file that fails to load, or that loads back different from what the user typed. Typical cases are quotes, apostrophes and control characters. Device names and credentials with such characters should save and load back exactly as entered, so users do not lose devices or get login failures after a restart.

The save routine builds the XML by hand, one `<device>` element per entry in `ListCurrentlyAddedNvrInfo[a]`. Only `DeviceName`, `Username` and `Password` are escaped, and they go through `System.Security.SecurityElement.Escape`. That helper is meant for security elements, not general XML text. It turns quotes and apostrophes into entities and leaves characters that are not legal in XML untouched. Whether the reader decodes those entities the same way, and whether a stray control character in a password breaks parsing, depends on the load path, which I still need to check. Either way, the free-text fields users actually type are the ones most likely to hold such characters.

I'll route those three fields through `EscapeXmlText`. It is probably a text-escaping helper that already exists in the project, but I need to confirm its definition and what it does with null and illegal characters. One shared routine is better than repeating the escaping logic at each call site or swapping in a different framework call. It also keeps the escaping consistent with whatever the loader expects.

The other fields (IP, ports, MAC, model ids, and the NVR/DVR flags) stay unescaped. They are numeric or machine-formatted, so I'll leave them as they are. I should still check that nothing in the load code depends on the old entity forms from previously saved files. A test should save and reload a device whose name, username and password contain `&`, `<`, `>`, quotes, apostrophes, non-ASCII text and an empty string, and check each value comes back unchanged. It should also cover a null value.